On the gameplay screen, the buttons that show and hide the top menu and the bottom submenu do nothing, because the show and hide methods are empty. Tapping the top toggle should slide the menu in when it is hidden and out when it is shown. The bottom menu should slide the same way.

The top toggle reads m_ButtonShowHideTopMenu.localScale.y. The comment says a negative value means the menu is shown, and that the flag is set in topMenuStopMoving. The branch is inverted, though: a negative scale calls showTopMenu. On top of that, hideTopMenu, showTopMenu, showBottomMenu and hideBottomMenu all have empty bodies, so nothing ever moves. I'll swap the branch so a shown menu gets hidden. Each body then calls the existing moveMenu helper with the menu transform (m_TopMenu or m_SubMenu), the matching show or hide anchor position, and the stop-moving callback. That way the scale flip stays in the callback and isn't duplicated.

I still need to check how moveMenu behaves when it is called again mid-motion. It may need to block double taps. I also need to confirm that bottomMenuStopMoving updates the bottom button's state the same way the top one does. A test should tap each toggle twice and assert that the menu reaches the show anchor and then the hide anchor, with the button scale sign flipping each time.